When a new moving load is registered from the other-external-force tab and confirmed with OK, it never shows up in the moving-load list, because the count stays unchanged. OK should add it to the list. Cancel should add nothing. The dialog should come up fresh each time it opens.

Today the add handler in frmM_OthGyk increments TKN and resizes Blgdata.TK to TKN, but it leaves TKNum alone. The OK handler in frmTKList then copies the edited data, refreshes GridofTKList through Set_Grid_TKList_Data, and calls Me.Dispose(). Since TKNum is never raised to cover the new slot, the grid probably still lists only the old entries. I'll have OK raise Blgdata.TKNum to TKN when TKN is larger, so an added load gets listed and an edited existing one leaves the count as it is. Cancel never touches TKNum, so a cancelled add stays out of the list.

Disposing a form from inside its own handler while ShowDialog is still running is fragile. So both buttons switch to Me.Close(), and each caller disposes frmTKList after ShowDialog returns. The next open then builds a new form, and Load re-reads TKD. A test should add a load with OK and check that TKNum is 1 and the grid shows it, then cancel a second add and check that nothing changed. It should also confirm the dialog ends up disposed and the main window is enabled again.